Key diversification fails when the system identifier is exactly 21 bytes long. That length fills the 32-byte diversification block completely, yet the code always writes the 0x80 padding marker after it and throws IndexOutOfRangeException. A 21-byte identifier should be accepted as unpadded input and produce the correct CMAC result. Without that, such identifiers cannot be diversified at all.

Right now the routine that builds the diversification input copies the AID to offset 8 and the system identifier to offset 11 of a 32-byte array. It then always writes 0x80 at index 11 plus the identifier length, and always returns true as the padded flag. With a 21-byte identifier the block is already full, so that index equals the array length and the write throws. The fix is to write the marker only when 11 plus the identifier length is below the array length, and to return that condition as the flag. Longer identifiers probably still fail in the copy itself, which I leave alone.

The CMAC step has never seen an unpadded input, and its unpadded branch is wrong. It applies K1 at offset 0, which only makes sense for a one-block message, but the input here is always two blocks. The subkey belongs on the last block, so both K1 and K2 must be xored into bytes 16 to 31. Only the choice of subkey depends on padding. Tests should pin down two cases. A 20-byte identifier still gets the marker at index 31 and K2. A 21-byte identifier gets no marker, K1 on bytes 16 to 31, and matches a known reference value.